Idempotency keys in the inventory service are global today. A key already used by one tenant, branch or operation returns that earlier cached result, even to a different tenant, branch or operation. Keys should only deduplicate repeats of the same operation in the same tenant and branch.

Right now Execute caches each result under the idempotency key alone. CreateWarehouse, Append, Transfer, Adjust and Consume all pass just request.IdempotencyKey. The consequences: a client that reuses a key for an Adjust after a Purchase gets the Purchase movement back, and a second tenant that happens to send the same key gets the first tenant's object, with nothing appended for itself. The cache key has to include the tenant, the branch and the operation. I'll pass TenantId and BranchId into Execute explicitly. For the operation, I'll use a CallerMemberName parameter, which is why System.Runtime.CompilerServices comes in. That spares every call site from passing an operation string by hand. I'll also update the header comment.

The existing test stays. A repeat of Purchase with the same key still returns the same object and adds no movement, and a blank key is still refused. I'll extend it in two ways. An Adjust with the same key must produce its own Adjustment. A second tenant must be able to reuse the key for CreateWarehouse and then for Append, getting its own TenantId back. After all that, Movements should hold exactly three entries.